Leaving a chat channel resolves its promise with a `Void` result type. The rest of the promise-based code is moving to a different unit type. Channel leaving should report completion with that shared empty result, so callers can chain on it like other completion-only operations, without changing when or how channels are left.

Today `LeaveChannel` returns an `IPromise<Void>` and resolves it right away with `Void.Instance`. Leaving an unknown channel is a no-op that still resolves. `mChannelLeftDelegate` fires only for channels actually removed. The only problem is the result type. `Void` is an awkward name in C# and probably clashes with the unit type the codebase is settling on. The fix is to return `IPromise<Nothing>` resolved with `new Nothing()`. There is no singleton to reach for, so I construct a fresh value, which is harmless for an empty marker. I'm not wrapping or adapting the old type, because that would keep two unit types alive.

The second `LeaveChannel` implementation changes the same way. Its promise is also pre-resolved, so continuations still run without waiting. The interface signature and every caller that names the promise type need the same update, and I still need to look for those. A test should check three things. The returned promise is already resolved for both known and unknown channels. Continuations run immediately. ChannelLeft is raised only when a channel was really removed.